The training dummy's wake-up action setting should offer a Super choice. When it is picked, a dummy that has just taken a Light should leave hitstun straight into its own character's super: Kiara's Fire Breath, Ina's Super or Gura's Great Sakamata Strike. This lets players practise against every super, and it should work whichever character is in the dummy slot.

The training tests already check a wake-up action: after `wait 24` Gura is in `Gura_Light` and Kiara in `Kiara_HitStun`. What is missing is a Super value on the Wake-up Action row, and a check that each character's dummy reaches its real super state. Supers are also being moved onto Light: Fire Breath becomes a full back-to-forward half circle plus Light, Ina's becomes a double quarter circle plus Light, and Gura's becomes one quarter circle plus Light and Special. The dummy should probably enter the same FireBreath, Super and SakamataStrike states that those inputs reach, and training probably keeps the meter full so the two-bar cost is met.

I write one test that loops over the three dummies. It rewrites the two downArrow presses in ToTraining so the mark stays on Kiara, or moves one row to Ina or two rows to Gura. Then it moves down two rows to Wake-up Action, presses right five times and asserts that "Value: Super" is shown. It goes back, lands a Hit and, within 40 frames, expects "playing Kiara_FireBreath", "Ina_Super" or "Gura_SakamataStrike". One case per character catches a dummy that falls back to some other character's super.